The edit dialog for pair and player numbers decides whether an event is a pairs event by comparing the event's class against a name that does not match how other forms make the same check. Across the project, the "is this a pairs event" test is written against several different enum names, and one even compares against a scoring method. The code probably does not build. Every pairs check should test against the one classification that an event's class actually holds. Pairs and individual events must then take the correct path in this dialog and elsewhere.

This dialog checks the event class in five places, all against S_Globals.EventTypes.Pairs. The load step hides the South and West rows and shifts the remaining two rows down for a pairs event. It then fills Tb_NSPair and the EW box from the grid's C_NS and C_EW cells. B_Cancel_Click writes OrigNS and OrigEW back. B_OK_Click copies the text boxes into the row. The validating handler applies the NbrWinners rules. Four of these read ThisOwner.ThisEvent.Class and the validating one reads ThisEvent.Class directly. Every one of them must change, or the dialog mixes layouts.

The real cause is that the type of Event.Class has settled on a single movement classification. The call sites were never brought into line. Other forms spell the same test as S_Globals.EventClass, C_Event.EventClass, C_Event.Classification, Sessions.Pairs and S_Globals.ZeroOrOne.Zero. One form compares Class to S_Globals.EventType.MatchPoints, which mixes up the movement type with the scoring method. I am pointing every site at S_Globals.MovementClass.Pairs. I am not adding aliases or casts to keep the old names alive, because that would keep several parallel spellings of one concept. It would also hide the MatchPoints mistake rather than fix it.

Beyond this file, the same substitution applies in the grid configuration, the board and result editors, the spanning-header painters and the under-played adjustment report. The stale usings of Bridge_Scorer_16, C_EventOldNew and C_History go as well. In that adjustment report, the check against C_Result.State.Empty becomes State.NotPlayed, which probably reflects a renamed result state. The EWAdjustedXIMPs line that tests for Empty probably needs the same treatment, and I still need to look at it.

A test should build a pairs event and an individual event. For the pairs event, South and West should be hidden and the NS and EW values should round-trip through OK and Cancel. For the individual event, all four rows should stay visible and use the per-player cells. The validation branch should run only for pairs, and should cover NbrWinners of 1 and of 2.